Two shop upgrades do not behave as configured. A commodity's research time comes out far longer than its table value, and a fresh commodity may report no time at all. Adding a ship speed card does not make the ship's levelled move time shorter. Both should match the design.

The commodity level-time helper builds its result as new TimeSpan(minute, sec, 0). That reads the minutes as hours and the seconds as minutes, so every research time is inflated. The data constructor also never seeds upgradeTime. A newly created CommodityData therefore probably reports a default span until something else fills it in. I'll build the span as zero hours, minute, sec, and set upgradeTime from GetLevelUpgradeTime(level + 1) in the constructor. In the dish research test I'll assert that UpgradeTime is exactly 35 seconds before the clock is rewound. That pins both the unit fix and the seeding.

For the ship, UpdateLevelAttribute scales the levelled move time by 1 / (1 + TotalMoveSpeedUpRate). That probably does not fit how the card rate is accumulated. I'll multiply by the rate directly instead. I still need to check how TotalMoveSpeedUpRate is summed, so that a zero-card total doesn't zero the move time. The test should grant card 103 and check that GetLevelAttribute(ship.Level).MoveTime drops below Data.MoveTime.